In the audit outlier calculation, the local variable that holds attribute 4401 of an entry is named as if it were an inspection plan entry. The value is actually the audit function name. The misleading name makes this code harder to read and maintain, so it should be renamed to say what the value is.

Right now the code reads attribute 4401 from the entry into a local called inspectionPlanEntry. It then passes that value, wrapped in a one-element array, to CountOutliers, CalculateRelativeOutlierFactor and CalculateAverageDeviationFactor on outliers. The value is the audit function name, not an inspection plan entry. The current name suggests a different kind of object, and a reader could think the outlier methods filter by plan entry. I rename the local to auditFunctionName and update its three uses.

This is purely a rename, so behaviour stays the same. The same attribute is read, the same outlier factor fallback of 1 applies, and the same arrays go to the same methods. The variable is local to this block, so nothing else in the file or project needs to change. I won't add a named constant for 4401 here, to keep the edit focused. No new test is needed beyond the existing ones still passing.